The device tests check the login screen and screen rotation, but nothing verifies that a freshly signed-up user can move between the apps in the bottom navigation. I want an end-to-end test that signs up a new account, visits each app (copy, chat, funds management, trade) and confirms the right content appears each time, with Trade shown as selected at the end. The test should leave the app signed out so the other tests still start from the login screen.

The test class already drives a real device through StartApp, Device.WaitIdle, Device.DumpScreen, Device.Tap, Device.TypeText and WaitForScreen, and the existing facts cover sign-in and rotation. Nothing exercises the bottom navigation after sign-up. The app may also start already signed in from a previous run, so I begin by checking the dump for cIdLoginLoginButton and tapping "Sign out" if it is missing. Then I follow the create-account hyperlink, type an email and password into the decorated edit texts, tap cIdCreateAccountSignUpButton and wait for "Positions", which is probably the trade app's landing content.

For each tab I tap its id (copyApp, chatApp, fundsManagementApp, tradeApp) and assert that a view unique to that app appears: strategyProvidersListView, the chat draft message edit text, and depositDemoView. I assert on WaitForScreen's returned dump rather than only waiting, so a failure names the missing element. Coming back to Trade, I also pin down that the dump marks "#tradeApp \"Trade\" (selected)" and no longer contains depositDemoView, which shows the earlier screen was really replaced and not stacked. The fixed address apps@example.com might collide if sign-up rejects an existing account; I still need to check how the backend handles repeat runs. At the end I sign out again, because the sign-in test expects the login screen.